The client does not compile against the current source tree. This file's main form still uses namespaces and types that are not in the build: the Datové základny module, the Správce module, a change-password form with no source, and the MagicLibrary and Reporty libraries. The login error handling also uses ErrorID names that the enum does not currently define. We want the client to build now, with the missing parts cleanly switched off and easy to bring back, and with login errors still showing the same messages.

Right now this form's code depends on several things the build does not supply. There is a using for AspeClient.DatoveZakladny, a call to SharedObjectsDZ.ResetModulyDatoveZakladny() after settings load, a whole branch that creates and shows dzForm1, and a dzForm1 = null in its Closed handler. The admin menu handler creates AspeClient.Spravce.frmSpravce in its else branch. The password-change routine builds a ChangePassword form for SQL logins, and that form has no source. MagicLibrary and Reporty are imported, but nothing in this file seems to need them. The login catch block switches on ErrorID.WrongNameOrPassword, UserLogged and UserIsBlocked, and those names do not match the enum. The other files use ChybnyLogIn-style Czech names such as ChybneParametry and ChybaKonfigurace.

The cause is simple: these modules are not in the solution yet, so each reference is a compile error. I could delete the code, but that throws away working logic that comes back once the modules return. I could also add empty placeholder types to satisfy the compiler, but that fakes behaviour. Conditional compilation is a better fit, and it matches how the other files handle the same problem. I wrap each dependent block in #if MODUL_DATOVEZAKLADNY, #if MODUL_SPRAVCE or #if CHANGE_PASSWORD, and add a comment saying the guard stays until that module is in the build. Defining the symbol later brings the code back untouched. The unused MagicLibrary and Reporty usings can just go. The ErrorID cases get renamed to ChybnyLogIn, UzivatelJizPrihlasen and UzivatelBlokovan. Each one keeps its resource string, and the failed-login counter update stays on the wrong-password case only.

I need to keep each guard tight. In dzForm1_Closed, only the field assignment depends on the module. SdileneObjekty.ModulASPESpravce.UvolniModulDZ() has to stay outside the guard so the release still happens. In the DZ button handler, the permission-denied MessageBox stays active and only the else branch is guarded. In the password routine, I guard everything inside the seznam_firem check, so the method becomes a no-op for now. The field declaration dzForm1 in the designer partial gets the same symbol, so the whole file set stays consistent.

There are some edge cases with the symbols undefined. Clicking the DZ button as an allowed user does nothing. The Správce menu's else branch does nothing. SQL-auth users get no password-change prompt. These gaps are expected until the modules come back. After login, ResetModulyDatoveZakladny is skipped, but InicializujOknoAplikace and the exitLic flag are unaffected.

Other files need the same treatment. The logout path closes dzForm1, and the DMS and Workflow windows are referenced elsewhere. Those guards, plus the ErrorID renames in the startup code, should be kept in step with this file. I should also check that the renamed ErrorID members actually exist in the shared enum with the meaning I'm assuming.

For tests, the key check is that the project compiles with none of the MODUL_* or CHANGE_PASSWORD symbols defined. Beyond that, a wrong username or password should show ChybneJmenoHeslo and update the failed-login count when ZabezpeceniRead is true. An already-logged-in user should get ChybaPrihlasen, and a blocked account should get strUcetBlokovan. Once a module is available again, defining its symbol should compile without further edits.